When the weapons controller is destroyed, it leaves things behind. Incoming-threat reticles and the target reticle stay on screen. The puppet's damage event still points at the dead controller. Switching weapons also fails when no weapon wheel is assigned. Teardown should clean up every reticle and handler the controller owns. Swapping puppets should not pile up damage subscriptions, because each one adds more camera shake.

Right now OnDestroy walks only detectedReticles and destroys their transforms. The reticles in incomingReticles and the single targetReticle are never touched, so they outlive the controller. SetPuppet adds OnPuppetDamaged to the new puppet's Destroyable.OnDamagedEvent every time a puppet is set, and nothing removes it. Its own comment admits this. Re-assigning the same puppet or switching puppets therefore stacks handlers, and a destroyed controller can still be called back. I want the unsubscribe to live in SetPuppet itself: drop the handler from the old puppet before replacing it. OnDestroy then calls SetPuppet(null) and gets the same cleanup, with no separate teardown path to keep in step. Delegate removal with a new delegate for the same target and method matches the original, so that works. I'll iterate both reticle dictionaries in one loop with Concat, which probably needs System.Linq. The null checks on each transform still stand, since a reticle may already be gone.

Edge cases: the old puppet may lack a Destroyable, or be a destroyed object that Unity treats as null. The null check guards the second case, but GetComponent could still return null, and that is worth a look. OnSwitchWeapon should bail out when weaponWheel is null, as it already does for fighter. A test should destroy the controller and check that no reticles are left and that damaging the old puppet produces no shake.